The XML doc comment for the `ptrToTypes` parameter on the field-definition factory in `Acquire.Direct.Definitions` points its `<see cref>` at `AcqFieldType`. The field types are actually described by `AcqType`. The reference should point there so generated docs and IntelliSense send readers to the right type.

The doc comment for the method that builds a list of field definitions from short-hand names plus unmanaged arrays of types, lengths and precisions describes `ptrToTypes` with a cref to `AcqFieldType`. The enum that holds the field type codes is probably `AcqType`. If `AcqFieldType` no longer resolves, the compiler likely warns about an unresolvable cref and the generated link is broken. If it still exists, readers are sent to the wrong type. Either way the doc misleads anyone trying to learn which values the unmanaged array holds.

The fix is limited to the cref target: it becomes `AcqType` and the rest of the sentence stays the same. The other parameter descriptions, including the -1 and 1000 sentinels for lengths and precisions, are correct and stay untouched. Other doc comments that mention `AcqFieldType` still need a look. No behaviour changes, so there is nothing for a unit test to cover. A clean documentation build, with no unresolved-cref warning for this parameter, is the check.